Several local names in the game menu code say the opposite of what the variables hold, and that makes the camera logic hard to follow. A freshly instantiated copy of a view is called a "prefab". A flag that is true when the notification layer shows nothing, or only the plain notification view, is called "active". The names should describe what the variables are, so that readers do not misjudge which layer's UICamera gets enabled. Behaviour must not change.

In the method that makes extra copies of a view, the result of Instantiate on view.gameObject goes into a local called prefab. That object is not a prefab. It is a live clone: it gets parented under uiRoot, its IGameView is initialized, it is added to additionalViews, and then it is deactivated. The camera update has a similar problem. It sets notificationActive to true when Notification.ActiveView is null or equals notificationView. That is exactly the case the nearby comment calls idle, so the name reads backwards. A line like "OverlayViews.UICamera.enabled = notificationActive && ..." then looks as if the overlay camera needs a busy notification, which is the opposite of what happens.

I am only renaming locals: prefab becomes clone and notificationActive becomes notificationIdle. The conditions themselves stay exactly as they are. I considered inverting the flag to a real "active" meaning and negating it at each use. I decided against that because it would touch the boolean logic in a change meant to be purely cosmetic, and the comments already use the word idle. Both names are local, so nothing outside these methods refers to them. Other files get the same kind of cleanup, such as misspelled or numbered locals, but I should still check that any renamed member used across files is updated at every reference.

No new test is needed. The code should compile, and camera enabling and view cloning should behave the same as before.